On iOS builds that do not use the newer Xamarin.Forms shell support, the approve tab fills its sub-pages according to the user's request rights, not their approve rights. An approver without the matching request right gets an empty or incomplete approve tab. The menu-list fetch during shell construction can also hang the app on startup. Approve sub-pages should follow the approve permissions, and building the shell should not freeze.

The approve tab is created when FindMenuName finds any of "Attendance Approve", "Leave Approve" or "OT Approve". But on the iOS path where App._IsSupportXF_Ios is false, each sub-page (attendanceapproveshell, leaveapproveshell, overtimeapproveshell) is added only if attrequest, lvrequest or otrequest is set. Those flags control the request side, so they are the wrong gate. A manager who can approve leave but never files leave gets no leave-approve page, and can even get a Tab with no items. The tab's own condition already uses FindMenuName, so I will check each approve menu name the same way. That keeps the outer and inner checks consistent, and I will update the comment to match. The other branch still needs a look to see whether it has the same mismatch.

The menu fetch calls .Result directly on HttpGlobalFunction.HttpPostSharedApi. If that async method awaits without ConfigureAwait(false), its continuation probably tries to resume on the UI context that .Result is blocking, which is a classic deadlock. Running the call inside Task.Run starts it on a pool thread with no synchronization context, so it can finish. The call still blocks until the server answers, as the comment says, but it no longer hangs forever. Making the whole shell construction async would be a bigger refactor, so I am leaving it out here.

Tests should cover a user holding only an approve permission and no request permission: the matching approve page must appear on the non-XF iOS path. They should also confirm that startup completes when the menu fetch is invoked from the main thread.